The fallback character id "character_sphere" is hard-coded in two places in GameplayControl, and backend code elsewhere repeats other magic strings. The default character should come from one shared definition tied to the player profile, so the fallbacks cannot drift apart if the default ever changes.

GameplayControl falls back to the literal "character_sphere" in two places. The first is when BackendManager.Instance or its playerProfile is null. The second is when characterConfigById comes back null, in which case it calls InitCharacter again with that id. The comment there warns that the recursion never ends if the fallback itself doesn't resolve. So this literal has to match a real config, and having two copies risks one being changed without the other. The profile data is what defines a new player's starting character, so I'm putting the default on PlayerProfileData as DEFAULT_CHARACTER_ID rather than in the general Constants class the backend managers now use for event keys and PlayerPrefs keys.

I need to check that PlayerProfileData's own initialisation uses the same field, and that its value stays "character_sphere" so behaviour doesn't change. A test should confirm that with a null profile, InitCharacter resolves a valid config for the default id. Otherwise the null-config path would recurse forever.